The hotel charging code reaches the database, system variables and table helpers on the main application object through repeated explicit casts to `GARRERIAMainBase`. This clutters `ChargeCheckOutAfter` and the room-charging routine, and it is inconsistent: some calls in the same method already skip the cast. It also hides the real dependency behind a runtime cast. The code should use the main object's members directly, read more cleanly, and still charge, skip and split folios exactly as it does now.

`ChargeCheckOutAfter` runs two lookups on `HT_FOLIO` before it charges anything. The first checks whether the folio already has status `FolioStatus.CheeckOut`. The second checks whether it is an hourly folio (`HOURLY = 1`). Either hit returns early. Every `DbMain` call in those lookups, and the `BuildParameterName` call in the second query, goes through `((GARRERIAMainBase)ftsmain)`. Yet the very first SQL string already calls `ftsmain.BuildParameterName` without a cast. So at least that member is reachable on `GARRERIAMain` as declared, and the casts are probably redundant. The same pattern runs through the related charging routine, where `SystemVars` and `TableManager` are read for the close hour and minute, the room service and VAT IDs, the VAT rate, `USE_HT_RATE` and the split defaults.

I'm going to drop the casts and call `ftsmain.DbMain`, `ftsmain.BuildParameterName`, `GARRERIAMain.SystemVars` and `GARRERIAMain.TableManager` directly. I won't keep the casts and just tidy them into a local variable. That would still be a runtime cast that could throw if a different main-object implementation were passed in. Relying on the declared type lets the compiler check the dependency. I still need to confirm that `GARRERIAMain` really exposes `DbMain`, `SystemVars` and `TableManager` with the same behaviour the base type provides. If it doesn't, this won't compile. I'll also search the other hotel business classes for the same cast so the style stays consistent.

Nothing about the behaviour should move. The SQL text, the `PR_KEY` parameter typed as `DbType.Guid`, and the null and `DBNull` checks all stay the same. Tests should confirm three things. A checked-out folio still returns early. An hourly folio still returns early. A normal folio still gets charged, with the VAT rate divided by 100, the split number set to 0 or to the system-variable default, and the split name taken from the system variables as before.